Pushing the gamepad's right stick does not turn the camera the way the arrow keys do, so controller players cannot look around or steer. The right stick should turn the camera left and right at the same rate as the arrow keys.

As I understand it, the arrow keys already turn the camera, and walking is camera-relative, so turning changes where "forward" on the left stick takes the player. The right stick probably has no binding to that turn input yet. I would rather bind it to the same look or turn action the arrow keys drive than write a separate gamepad code path. That way the rate stays the same by construction. It also means stick magnitude scales the turn the same way a full key press does. I still need to check how that action is read: whether it takes an analog value or only a sign, and whether a deadzone applies.

The test should pin down both direction and effect, not internals. I hold the right stick fully left (-1, 0) for half a second, release it, then walk forward with the left stick for two seconds. The heading from atan2(-x, z) must come out more than 15 degrees to the left. If the stick does nothing, or turns the wrong way, that check fails.